Several places in the codebase put an explicit (GameObject) cast on the result of Instantiate. Instantiate already returns the type it is given, so the cast is redundant noise. Some local names are also vague, such as obj. I want these cleaned up for readability, with behaviour left the same.

In DropPowerup, the drop code calls GameObject.Instantiate on dropObj.gameObject at _dropAnchor.position with the prefab's own rotation. It casts the result to GameObject and stores it in a local called obj. It then optionally parents that object to _dropAnchor and, if KeepVelocity is set, copies the airplane's Rigidbody velocity onto it. Instantiate is called here with a GameObject argument, so it probably already returns a GameObject and the cast does nothing. I drop the cast and rename obj to droppedGameObject so the KeepAttached and KeepVelocity branches read clearly. I leave the branching and the Rigidbody assumption alone.

The same redundant cast appears in AirplaneSpawner.SpawnAirplane and in the two UnityInstantiate overloads in the pooling framework, so I clean those too. While in RecursePoolables I rename pool to poolables, since it holds components, not a pool. A test only needs to show that dropping, spawning and pooling still compile and behave as before.